The report slot view for attacked towers, and many other scripts, import namespaces they never use, such as Reports models, Cards, Diagnostics, Views, Accounts and Sounds. This clutters the files and ties them to unrelated parts of the codebase. Each script should import only the namespaces it actually relies on.

AttackedTowerReportSlotView pulls in Calnorex.Commons.Game.Models.Reports, Calnorex.Game.Lib, Calnorex.Commons.Game.Models.Cards, Calnorex.Commons.Utils.Diagnostics, Calnorex.Commons.Views, Calnorex.Commons.Models.Accounts and Calnorex.Game.Settings.Sounds. As far as I can tell, nothing in the class needs them. This is probably leftover from copying an earlier slot view. Other views, popups, map mappers and unit models carry the same kind of stale imports, so I am cleaning up all of them together rather than writing a shared base or a lint rule now.

The risk is that a using can matter even when no type from it is named directly. Extension methods are one case. Another is a type name that resolves through one of the dropped namespaces, for example a report type that exists under the Commons Reports namespace and not under Calnorex.Game.Models.Reports, which stays. So I still need to check each dropped namespace against the class body. The real check is that the project compiles cleanly and the report slot renders as before. Runtime behaviour should not change at all.